The viewer test for reopening a rendering only checks one thing: an exposure typed into Display Options reaches the display when the drop-down closes. The other ways users commit values are untested. These are a custom colour temperature ended with Return, a custom maximum in the colour mode drop-down, and Escape closing a drop-down after Return in one of its boxes or in the Calculation Points combo box. The test should drive these through real key and mouse input and check that the display and renderer take each value. It should also check that each maximum's control sits inside its own row and that the drop-downs end up closed.

Today the Reopen step waits for the viewer to initialise and collects the labels. It then opens Display Options, focuses the exposure box, sets its Text to "2.5" and calls HideDropDown. It checks that both viewer.Display.Exposure and the hidden DisplayExposure property of HeliosWrapper read 2.5. Everything goes through direct method calls. Nothing checks what happens when the user presses Return or Escape, or clicks inside a drop-down. Those are the paths where committing a value and closing a drop-down interact.

To reach those paths the input has to arrive the way the X server delivers it, through the message loop. That rules out calling the handler or HideDropDown directly, the pattern the exposure step already uses. It would miss the Escape handling entirely. The WinForms XplatUI and Msg types are internal, so I will reach PostMessage and GetFocus by reflection with the existing Hidden binding flags. I will add a small Post helper that takes a window handle, message number and parameters. Press will post a key-down (0x100) to whichever window has focus. Click will descend through GetChildAtPoint, skipping invisible children and converting the point through screen coordinates at each level. It then posts button down and up (0x201, 0x202) to the deepest control, with lParam packed as Y shifted 16 bits over X. Point and Size need System.Drawing imported.

The scenario will work like this. Select Custom in the colour temperature mode combo, focus the colour temperature box, type 4000 and press Enter. Then do the exposure step as before. Then open the colour mode drop-down and record whether each of mnuDefault, mnuCustomMaximum, mnuInteriorMaximum and mnuExteriorMaximum has its hosted control's bounds inside its item bounds. That catches controls drawn outside their row. Next, click 8 pixels in from the left of the custom maximum's control at half its height, which is where the label is. The click should not close the drop-down or steal the interaction. After that, select the item as hovering would, focus its box, type 420, press Enter, then Escape. Last, open Calculation Points, select and focus the metric combo box, press Enter, then Escape.

Edge cases matter here. Return in a box must commit the value without closing the drop-down or swallowing the next Escape. Escape must still close the drop-down afterwards, for both a numeric box and a combo box. The maximum luminance comes back from the wrapper in another unit. I will convert it with ValrefenUnitConversion.ToCandelaPerSquareMeter and round to 6 places so a float round trip does not break equality with 420. Each keystroke needs a yield so the loop processes it before the next one.

The drop-downs opened here are Display Options, colour mode and Calculation Points. They are kept in a list and disposed after RunProgram, following what the comment says is done earlier in the test for drop-downs opened while the display is open. This probably keeps them from outliving the program run.

The assertions will pin down six values. The display and wrapper colour temperature should both be 4000, the exposure 2.5 in both, and the maximum luminance 420 in both. The maximums should sit within their items, and both the colour mode and Calculation Points drop-downs should no longer be visible. The existing label count and no-"?" checks stay as they are.